The ride history screen shows only the first page of rides. Scrolling to the bottom of the list never loads older ones, so riders with many trips cannot reach their earlier rides. Reaching the end of the list should fetch and append the next page.

The history view builds HistoryList as a plain ListView. It binds ItemsSource to Data and SelectedItem to SelectedHistory, but nothing tells the view model when the user reaches the last row. The view model already pages through OnLoadMoreCommand, but only the initial load and the delete handler call it, so the list stops after the first page. The plain ListView has no bindable load-more hook. The simplest fix is for the page to use ExtendedListView from the Controls namespace and bind its LoadMoreCommandProperty to the view model's LoadMoreCommand. That keeps paging in the view model and avoids wiring an ItemAppearing handler in the page's code.

I should confirm that ExtendedListView fires the command only on the last item. If it fires again while a page is still loading, it could ask for pages twice. A test should sign in, book more rides than fit on one page, and open History. It should check that the newest rides come first and that scrolling to the end appends the older ones.